Cloud save operations on Android can act on the wrong intent. If a new save or delete request comes in while an earlier one is still waiting for the slot to open, the earlier request can end up behaving like the newer one. That can lose or overwrite player data. Each request should keep the intent it had when it was issued.

Right now OpenSaveGame starts an asynchronous open through OpenWithAutomaticConflictResolution, with UseLongestPlaytime and ReadCacheOrNetwork, and hands over SaveGameOpened as the callback. SaveGameOpened probably reads the instance fields `saving` and `deleting` to decide whether to write, read or delete. Those fields are read only when the callback fires, not when the request was made. If another request changes them in the meantime, the pending callback acts on the newer flags. I could add a queue or a lock that blocks new requests, but taking a copy of the two flags into locals at open time and passing them through a lambda is simpler. It ties each callback to its own request without changing the public flow.

SaveGameOpened gains two parameters that shadow the fields. Its body keeps using `saving` and `deleting`, so it now reads the captured values. I still need to check whether anything later in that body resets the fields and relies on them being the instance state. The error path, which logs a warning and returns when the status is not Success, stays as it is. A test should issue a save, then a delete before the first open completes, and check that each callback performs its own operation.